The chat page only works against one fixed local chat API address written into its script. Other environments cannot point it at their own chat service. The address should come from the app's configuration under ChatApi:BaseUrl. Separately, AI answers in the chat history are inserted into the page as raw markup. They should appear as plain text, the same way the user's own text does.

Right now the chat view's script calls a hard-coded local address in two places: fetchHistory, for the history request, and the submit handler, for the ask request. A deployment elsewhere therefore keeps calling a machine that isn't there. The history rendering also builds each AI bubble with innerHTML and drops item.Answer straight into the template. Any tags in an answer become real markup instead of readable text. I want the answer to go through escapeHtml, though I still need to confirm that helper is defined on this page and does what the name suggests.

For the address, I'll have ChatController take IConfiguration and put config["ChatApi:BaseUrl"] into ViewData. The view then emits a chatApiUrl constant right after the username constant, and both fetch calls build their URLs from it. The value is emitted through Write, which encodes it. That is fine for an ordinary URL sitting inside a quoted JS string.

If the setting is missing, the constant is empty and the requests become relative to the site. That is worth remembering. A trailing slash in the setting would also produce a double slash in the request path.

The test should set ChatApi:BaseUrl and sign in. It should then check that the page has the username constant, the chatApiUrl constant holding the configured value, no trace of the old local host and port, and the escaped answer interpolation.